DataGrid auto-sizing stops tracking items when the bound collection is cleared or reset. Items added back afterwards lose property-change tracking, and columns no longer resize to their content. A reset should re-sync tracking with the grid's current items. Also, attaching a null source must not be skipped by mistake.

Right now the collection-changed handler only looks at e.NewItems and e.OldItems. A Reset, as raised by Clear, carries neither. So the handlers stay on the items in _observedItems that are now gone, and the text lengths are never re-captured from what the grid shows. On Reset I will detach OnItemPropertyChanged from every observed item and clear _observedItems. If _grid.ItemsSource is not null, I will walk it, calling ObserveItem and CaptureItemTextLengths, and fold the result into changed so the existing resize path runs. I use the grid's actual ItemsSource rather than the event args because a Reset gives no item list.

Separately, the early return in the apply path compares the collection to _observedCollection by reference. When both are null, a source that is not INotifyCollectionChanged, or no source at all, returns early. I want that guard to fire only for a real, non-null collection. Tests should cover: Clear followed by Add still tracks property changes and resizes, cleared items no longer trigger resizing, and re-applying with a non-observable source still sets things up.